The music player never finds out when a track ends, because its finished handler is never registered with SDL_mixer. Stop() also does nothing, so playback keeps going. The player should react when a song finishes on its own, and stopping should actually halt the music.

Right now Play loads the file with Mix_LoadMUS and builds a local MusicFinishedDelegate pointing at MusicFinished. It never passes that delegate to the mixer, so MusicFinished is never invoked. Stop has an empty body. To fix the first problem I need to call Mix_HookMusicFinished. I can't hand it a delegate that only lives in a local variable, though. Native code holds just the function pointer, so once Play returns the delegate can be garbage-collected. The mixer would then call into freed memory when the track ends. Keeping the delegate in an instance field, finish_handler, ties its lifetime to the player, and that is why I'm choosing a field over the local. Calling Play again replaces the field and re-hooks, which is fine.

Stop should call Mix_HaltMusic. That will probably fire the finished hook as well, so MusicFinished has to cope with being called after a manual stop too. I still need to check what MusicFinished does. A test should play a short file and check that MusicFinished runs after a GC pass, and that Stop actually silences playback.